Tag names, scene names, sound-effect names, a saved-preference key and a few numbers are typed out as raw literals across many scripts: the character select screen, gacha, ending, splash, coin and player code. One typo, or a rename in the editor, silently breaks a tag check, a scene transition or a sound, and nothing reports it. I want each of these values defined once and every script to refer to that single definition. Behaviour must not change at all: the same scenes load, the same sounds play, the same children are shown or scaled.

The character select controller compares child tags against literal strings: "LockSelect" decides which child is the lock overlay to show or hide, and "WhiteEnem" plus "LockSelect" together decide which children get the ice scale. Going back reads SceneNavigator's BeforeSceneName and swaps "GachaScene" for "Result". The exit coroutine fades to "Title". The select and arrow buttons play "SE_select" and "SE_Button". Locked characters are also shifted by a bare -7f on local X. Other scripts repeat the same pattern: the gacha controller checks "WhiteEnem", loads "SelectScene", plays "SE_Kick" and "SE_Hit_2", and hard-codes 11 as the character count. The player and coin scripts check "Enemy" and "MainPlayer", and the player reads a PlayerPrefs key spelled inline.

The problem is that the same literal appears in many places, with no single source the compiler can check. "SE_select" is lower-case while "SE_Button" is capitalised, and that inconsistency is exactly what a hand-typed copy tends to get wrong. A mismatch compiles fine and fails silently at runtime: a tag check is always false, or PlaySE finds no clip.

I'll add small static holders of const strings for tags, scene names and audio names, and route every call site through them (TagName.LOCK_SELECT, SceneName.GACHA_SCENE, AudioName.SE_SELECT and so on). The PlayerPrefs key and the character count go into Constant alongside the existing settings. The -7f offset becomes a named field, X_DIS_NEED, that must hold -7 so locked characters sit where they do now. Const strings keep every call site's type unchanged: MoveSceneFade, PlaySE and the tag comparisons still take strings. An enum would need conversion at each use and wouldn't fit APIs that want strings. I'm also keeping the `==` tag comparisons rather than moving to CompareTag. CompareTag behaves differently for a tag that isn't defined, and this pass is meant to change names only, not semantics.

The main edge case is exact spelling and case. Every constant's value must match the old literal byte for byte, including "SE_select" with its lower-case s, "SE_Hit_enemy", "key_btnstart_mode" and the scene names as registered in build settings. The GachaScene-to-Result redirect has to keep working when both sides are constants. In the gacha controller, MAX_NUMBER_CHARACTER must be 11 for the loop bound and the count check to behave as before. The Random.Range(1, 12) call there is still a separate literal tied to that count, and it needs a look so it doesn't drift from the constant.

The remaining scripts that use these literals (ending, splash, coin, player, gacha, plus others I still need to sweep) should all switch in the same pass, so no stray copies remain. I'll search the project for each old literal afterwards to confirm nothing was missed, including scripts outside these hunks.

For tests, a simple edit-mode check should assert that each new constant equals its previous literal. That pins the values so a later typo fails loudly. A play-through should confirm that backing out of select after a gacha lands on Result, that the lock overlay on locked characters still toggles and scales, that locked characters keep their position, and that the button, select, coin, hit and kick sounds all still play.